When a locale tag like "pt_BR" is passed to LocaleHelper.SetLocale, the country part is not reliably applied. Users of regional variants (e.g. Brazilian Portuguese) can end up seeing the wrong resources. The full tag should be remembered as the chosen language, the returned context's configuration should carry the country, and the JVM default locale should follow. Switching back to a plain tag like "en" should restore a country-less default.

Only the test side is mine to write here, so I am pinning down the behaviour LocaleHelper.SetLocale has to deliver. Given "pt_BR", LocaleHelper.Language should keep the whole "pt_BR" string. The context it returns should report "BR" through Resources.Configuration.Locale.Country. Java.Util.Locale.Default.Language should be "pt". If the helper builds a Locale straight from the raw tag, it probably gets a language of "pt_br" and an empty country, which is the failure these checks catch. The tag needs to be split on the underscore into separate language and country parts.

The case with no underscore matters too. A later call with "en" should leave Locale.Default.ToString() as plain "en", with no "_BR" left over from the earlier call. That also returns the global default to a sensible state for other tests. I use Application.Context so the test runs against a real configuration. Whether the helper itself still needs changing is something I still have to check.